In the data-editing test in DatenbearbeitungTests, two grid cells on the current row are edited by copy-pasted blocks that differ only in column index and text. This repetition makes the test harder to read and extend. The test should do the same edits, cell 2 to "Olga" then cell 1 to "Älter", without the duplication.

Right now the test sets `g.CurrentCell` to a cell of `g.CurrentRow`, calls `BeginEdit(True)`, writes into `g.EditingControl.Text` and calls `EndEdit()`. It does this twice: column 2 gets "Olga", then column 1 gets "Älter". The four statements are identical apart from the index and the string. If I later need a third cell edit, I would copy the block again and it could drift. A helper method would also remove the repetition, but for two uses inside one test a local loop is simpler and keeps the steps visible where they run.

I will loop over an inline array of (column, text) tuples and reuse the same four calls for each entry, reading `Item1` and `Item2`. The order has to stay 2 first and then 1, because the later `Ausfüllen` and save steps may depend on the grid state. Behaviour should not change at all. The test still passes if the values reach the row before `btn_Datensatz_speichern` is clicked.